Some source files under the Selvivik.TellMeMore.Web.SystemManagement namespace pull in namespaces they no longer use. Here those are Designer.Sdk and WebControls.Papers. The dead using directives add noise and unneeded dependencies. They should be dropped so the file only references what it actually uses.

The file's using block imports Selvivik.TellMeMore.Designer.Sdk and Selvivik.TellMeMore.WebControls.Papers. Probably nothing in the file still refers to types from those namespaces, so the directives are dead weight. They may also tie this page to assemblies it has no reason to know about. I'm deleting just those two lines and leaving the rest of the block alone. I'm not reordering or sorting it, so the change stays easy to review alongside the other cleanup going on in related pages.

The risk is a type that resolves only through one of those namespaces. If one exists, the build breaks, and if a short name now resolves to a different type, the code compiles but behaves differently. I still need to check that no identifier in the file depends on them. A clean build is the real test here, and no runtime behaviour should change.